The XML doc comments in DeleteCommand, the shared delete / "delete and re-add" / restore commands behind the list screens, are written in English. The related application-layer classes are getting their summaries in Chinese, so DeleteCommand should match. Today a maintainer reading this code in Chinese, or in IntelliSense, finds one island of English describing behaviour that is easy to get wrong: what happens to rows never uploaded, and where copies land. The wanted result is the same summaries in Chinese, with the meaning unchanged and the terms matching the neighbouring classes. No code behaviour should change.

DeleteCommand has four documented members, and each summary carries behaviour worth keeping exact. Delete removes rows that were never uploaded at once and marks the rest Delete; it returns the count it gets back from CenterRowsQuery.Call with "Delete". DeleteReAdd fetches the rows, skips those already in Delete status, and re-adds them through AddCopies with null parents, giving them a new UUID and no platform id in the same place. Restore puts the rows back to their Bak values and clears the local change. AddCopies copies rows as new ones, one per row and per parent when aParents is given, otherwise under each row's own parent.

The need is purely documentation consistency. CopyCutPasteHelper, AddCommand, CenterRowsQuery, CenterListHelper and EditorShowRank are all being moved to Chinese summaries, and the same vocabulary has to hold across them. "Group" becomes 单元 and "plan" becomes 计划. "Local change" becomes 本地修改, "next upload" becomes 下次上传, and "no WPF" becomes 不涉及 WPF. "Answers" becomes 返回.

I translate the comments in place and do not add bilingual comments. Keeping both would double the maintenance and let the two drift apart. I keep the identifiers and literal terms as they are: Delete as the status name, Bak, UUID, aKey and aParents. That way readers can still match the text to the code.

The one place to watch is the AddCopies parenthetical, where plans are the parents of groups and groups are the parents of the kinds below groups. A careless rendering could reverse that mapping, so I phrase it as 单元对应计划，单元以下的类型对应单元.

No code, signatures or return values change. Nothing in a test should behave differently, so the only check is that the project still builds. A reviewer should read the Chinese against the behaviour above. In particular, the phrase about rows never uploaded being deleted outright must still contrast with the other rows, which are only marked Delete.